When a parameter-change log upload throws an exception, for example a network error, rather than returning a failed result, the log seems to stop uploading later changes. One failed upload should not block later ones, so later product-name changes must still be sent.

My guess is that `ParamChangeLog` marks an upload as in progress, or holds some guard, before it calls the upload delegate. It probably clears that state only when the delegate returns a result. An `HttpRequestException` skips the reset, so every later `ExecutePeriodicProcess` pass thinks an upload is still running or has given up. I need to confirm this in the class. The fix belongs where the state is released: in a finally block, or by catching the exception and treating it like a failed result. Retry logic is not needed here. Whether the exception still reaches the caller is a separate question, and I leave it open.

The test should use an uploader that throws on its first call and succeeds after that. It changes `PRODUCT_NAME` twice. Before each periodic pass it waits past the five-second upload spacing, and it wraps each pass in `Record.ExceptionAsync` so either choice about propagation passes. It then checks that exactly two uploads happened.